After the second parking point in this level, the handover gives control and the camera to the wrong car: car index 4, not car 19. The player ends up driving an unintended vehicle for the ramp and third parking stage. The handover should go to car 19.

In the LevelComplete branch that runs after the second park, car 20's engine is switched off. Then the RCCCarCamera on the MainCamera is pointed at gamemanager.car[4], that car gets canControl set true, and KillOrStartEngine is called on it. Parking3 and Ramp are activated in the same branch. The sequence should be 21 to 20 to 19, so index 4 looks like a wrong number. Control and the camera go to a car that is not meant to drive this stage.

The fix is to use index 19 in all three places: the camera target, canControl, and the engine start. I want to replace every use of index 4 here, not just one, so the camera and the controlled car stay in step. The play-mode test asserts the handover after "park 2" as going from car 20 to car 4. It needs to expect 19, so it pins down that car 20 is stopped and car 19 gets the camera and control. It should also keep checking that Points[2] and the ramp come on.